When I start an upload from a connected base or belt pack, the main window stays on whatever tab was open instead of switching to the base or belt-pack page, so the incoming data isn't visible. Also, after the FPGA test dialog closes, the form keeps holding it. Uploads should bring up the right page, and closed dialogs should be released.

Today the base upload path calls Select() on tabControl1.TabPages[1], and the belt-pack path calls Focus() on TabPages[2]. Neither call changes which page the TabControl shows. Select() and Focus() only move input focus to a control, so the user is left looking at the old page while the merge timer runs. The reliable fix is to set tabControl1.SelectedTab. I'll point it at the named tabPage1 and tabPage2 fields instead of positions in TabPages, so reordering the tabs in the designer can't quietly break this. I still need to confirm that tabPage1 and tabPage2 really are the base and belt pages. The guards on m_usbVendor and m_deviceType stay as they are, so nothing switches when no matching device is connected.

Separately, after ShowDialog returns and the SendMessageEvent handler is unhooked, m_fpgaTestDlg still refers to the closed dialog. I'll set it to null after that block so the reference is always cleared, matching what the belt-pack dialog handling gets. A test should check that SelectedTab is the expected page after each upload starts, and that the FPGA field is null after the dialog closes.